In the crash game screen, the local variable holding the payout multiplier, rounded to two decimals, is called `maxValue`. Both the manual cash-out path and the auto cash-out path use this name, yet the value is neither a maximum nor a cap. It is the current crash multiplier rounded for payout. The name misleads anyone reading or changing the payout and win-message code, and invites mistakes around what the value means. Please give it a name that says what it is, in both places, without changing payouts, stats, analytics or displayed messages.

In the manual cash-out branch, the code converts `currentCrashVal` to decimal, rounds it to two places and stores it in `maxValue`. That product with `betValue` drives `ChangeCoins`, `LogCasino` and the win message after a cast to int, and stat 317's net gain after a cast to float. The comment above it already says the value is the payout multiplier rounded through decimal, so that a bet of 100 at 1.2345x pays 123. The auto cash-out method repeats the same two-line rounding into another local `maxValue`, used only to build `winMsg`. Nothing about either value is a maximum, so the name is simply wrong.

I'll rename both locals to `roundedMult` and update every use. I'm keeping the rounding inline rather than pulling it into a shared helper, even though the two blocks are duplicates. The goal is clarity of meaning with zero behavioural risk, and a helper is a separate refactor. Both variables are method-local, so no other file or member depends on the name. The casts, the `Math.Round` call and the `ToString("N2")` formatting stay exactly as they are. In the auto path, `LogCasino` uses `autoCashout` while the message uses the rounded current value. I'm not touching that here, but it probably deserves its own look.

Since this is a pure rename, output should be identical before and after. A test worth having pins the documented example: a bet of 100 at 1.2345x credits 123 coins, logs 123 to analytics, and produces a win message with 123 coins at "1.23x". Ideally it checks both cash-out paths' messages. Rounding edge cases such as a value at exactly .xx5 follow decimal `Math.Round` semantics either way, and this change doesn't touch them.